When creating a budget with no creation option selected, the user is asked whether they want a blank budget. If they answer no, the "Loading Financial Setup" busy indicator stays on screen. The screen stays blocked. The indicator should always be dismissed when that path exits.

The method calls ShowBusy("Loading Financial Setup") at the start. It then checks whether UseLastActual, CreateEmpty and UsePreviousYear are all not true. If none is selected, a YesNo message box asks whether a blank budget is wanted. Any answer other than Yes hits a bare return. The comment above says the indicator is hidden on the success path, in the catch, and before each early return, except this one. That exception leaves the user stuck behind a busy overlay after declining. Nothing else clears it on this path, so it looks like a deliberate but wrong carve-out.

I'll wrap that return in braces and call HideBusy(true) before it, matching what the comment says the other early returns do. I'll also drop the exception from the comment. I considered hiding the indicator in a finally block instead, but the other exits already handle it explicitly. A finally block would also double-hide on the success path, so a local fix is the smaller change. A test should decline the prompt and assert the busy indicator is no longer visible and no new Financials row is created.